The recovery/notification view models in ValraRen.TallaVan.ViewModel still refer to the old shared button and scaling types under the WelnoDex.Common names, ROGButton and ROGBase. The shared UI library has renamed these. Until every view model uses the new names, the project won't build against the current common library.

This file should:
- recognise the clicked button under its new type, so the OblaNix notify callback still fires, and
- size its window, text, margins and button with the renamed base's width and height scales.

Layout and click behaviour must stay exactly as they are today.

This view model has two places that depend on the shared types. The mouse-event handler casts e[0] to WelnoDex.Common.ROGButton and only proceeds to the confirm logic when that cast succeeds. The size method computes UserControlWidth, UserControlHeight, MiniHeight, the describe-message margins, DescribeFontSize, DescribeMessageWidth, ButtonWidth and g_ButtonMargin from WelnoDex.Common.ROGBase.WidthScale and HeightScale. The shared library now exposes these types as ELVAVELButton and ELVAVELBase, so every one of those references has to move.

The fix is a straight rename and nothing else.
- e[0] is cast to WelnoDex.Common.ELVAVELButton. I keep the local variable name _ROGButton so the body under the null check stays untouched.
- Every scale reference switches to WelnoDex.Common.ELVAVELBase.
- The constants stay the same: 50, 24, 410, 25, and DEFAULT_SCREEN_WIDTH - 100. Sizes should come out exactly as before as long as the renamed base keeps the same scale semantics. That is worth a quick look rather than an assumption.

I could add a type alias mapping ROGBase to the new name and leave the call sites alone. I'd rather not. It hides the rename, and the sibling view models get the same explicit treatment, so consistency argues for renaming in place.

I'm also adding a using for OblaNix.CommonHelper, as the other view models do. This file already calls through g_Content.OblaNixNotifyCallback, so the helper namespace probably carries something the callback path or the renamed types now need. I should check whether it is actually required here or only added for uniformity.

The main edge case is the cast. If any button in the view is still created as the old type, or the new button type isn't compatible with what the view actually raises, the `as` cast quietly yields null and the click does nothing. There is no error to warn me. I need to confirm the XAML and view code create ELVAVELButton instances. Nothing else changes in this file: the override name ROGComponent_ChangeSize and the OblaNixNotifyCallback invocation stay as they are.

Beyond this file, every view model that references ROGButton or ROGBase needs the same treatment. The QR-code, process-list and trust-device views are among them. The other view models use an unqualified ROGBase through a using of WelnoDex.Common, while this one fully qualifies it, so a plain text search must catch both forms. The release-file XML helper still carries "ROG" in its name, and that is a separate concern I won't touch.

For tests:
- With fixed WidthScale and HeightScale values, the size method should produce the same widths, heights, font size and margins as before.
- A click whose e[0] is an ELVAVELButton should reach OblaNixNotifyCallback.
- A click with a non-button argument should skip the callback.